When HTTPS requests go through the SOCKS proxy, the inner TLS handshake names the proxy's host instead of the destination's. It also accepts any certificate the destination presents, and it allows old protocol versions such as SSL 3 and TLS 1.1. The handshake should target the requested host, check that host's certificate normally, and negotiate only TLS 1.2 or 1.3.

In `AuthenticateSslStream` the protocol set starts from `SslProtocols.Default`, which in .NET already carries legacy values. The names in `GetAllowedProtocols` are then OR-ed on top, from a string that lists "ssl3,tls11,tls12,tls13". Trimming that string alone is not enough, because the legacy bits would still come in through `Default`. So I start from `SslProtocols.None` and limit the list to "tls12,tls13". Names missing from the runtime's enum are filtered out, so on a runtime without Tls13 only TLS 1.2 stays. If nothing matched, `None` probably defers to the system default, which seems acceptable. I should check whether the outer proxy handshake also calls this method, since it will pick up the same narrowing.

For the inner handshake, I build the `SslStream` without the callback that returns true, so the default certificate checks apply. I pass `_requestUri.Host` rather than `_socksServerUrl!.Host`, so the server name and certificate match the destination. Tests should show that a handshake to a host presenting a matching certificate succeeds, that a certificate for a different name fails, and that the negotiated protocol is TLS 1.2 or higher.